Dm_Technology_System, and the catalogue classes near it such as Dm_Warehouse, no longer build cleanly. Their constructors and LoadOtherDm refer to table names through `TableName.<member>.ToString()`, and that `TableName` reference no longer reliably reaches the table-name list it is meant to. I want these classes to compile again. They must keep passing exactly the same table names to the base constructor and to the lookup-table loading as they do today: Dm_TechnologySystem, Dm_Warehouse, sys_Structure, sys_Vocabulary and sys_VocabularyName. Nothing in the DataSet or in the lookups should change, and renaming any table is not an option.

Both constructors of Dm_Technology_System hand `TableName.Dm_TechnologySystem.ToString()` to the base. LoadOtherDm checks `DataSet.Tables.IndexOf(...) < 0` for Dm_Warehouse and for sys_Vocabulary. When either table is missing, it clones it through `TableManager.LoadLocalizedTable`, passing sys_Structure or sys_VocabularyName as the second name. In these classes `TableName` is probably also the name of an inherited member; the Job Description class uses `TableName` directly as a value in its field calls. Other classes are moving to `HR.TableName`, `TableNames` and `TABLE_NAME`. Together that suggests the bare identifier now resolves to the member, or is ambiguous, so the enum-style `.ToString()` access breaks.

I could qualify the reference with a namespace, the way the Job Description class does. But I don't want to depend on where that enum now lives, or whether it still exists in this form. Calling `ToString()` on an enum member just yields the member's name, so writing the names out as string literals gives the same values with no lookup at all. This class uses only a handful of names. I'll apply the same treatment to Dm_Warehouse, which makes identical `sys_Vocabulary`/`sys_VocabularyName` calls plus one for Dm_Country, so the two stay consistent. Any other file that still uses the bare `TableName.X` form probably needs a look too.

The real risk is a typo. A literal that differs from the old member name, even only in case or underscores, would compile, but the `IndexOf` guard would then miss the existing table and load a second one, or the base would bind to the wrong table. I'll copy each name character for character. Constructor order stays as it is: fields load first in the single-argument constructor, and the `isEmpty == false` and `NoDanhmuc` paths are untouched. A test should build the object with both constructors and assert that its table name is Dm_TechnologySystem. It should also assert that calling LoadOtherDm twice leaves exactly one Dm_Warehouse table and one sys_Vocabulary table in the DataSet.